Assigning an optional property such as LayerThickness, IsVentilated or Priority a value equal to what it already holds, such as the default false or 0, leaves it flagged as unspecified. It is then dropped from serialized output. Any explicit assignment should mark the value as specified.

Each of these setters wraps the property-changing event, the field assignment and the property-changed event in a guard. It is probably an equality check against the current field. The matching Specified flag is set only inside that guard. So when a caller assigns a value the field already has, the guard skips everything and the flag stays false. This bites most on a fresh object: setting IsVentilated to false or a numeric property to its default never marks it specified, and the explicit value is lost. I can fix this by setting the flag after the guard, so any assignment marks the value as present. I don't want to drop the guard itself, because that would fire change notifications for values that did not change.

The same pattern shows up in other classes, for example Priority, IsMilestone and PredefinedType. Every setter that pairs a guard with a Specified flag needs the same move, and I still need to check the rest of the namespace for it. A test should assign each such property its current or default value on a new instance. It should then assert that the Specified flag is true and that no change events fired.